The activity profile JSON update handles the "*" force-overwrite value differently from the byte-array update. Today it sends no condition header at all, while the other sends "*" as If-Match. Both should forward "*" as If-Match so that it consistently means "match any existing document".

Right now the JSON update for the activity profile checks `remoteResourceHash != "*"`. When the caller passes "*" to force an overwrite, it builds an empty `customHeaders` dictionary and sends no If-Match. The other JSON update around line 566 always adds `{"If-Match", remoteResourceHash}`, so "*" goes out as a header there. The comments in both places even call out the inconsistency. Dropping the header changes the semantics. "If-Match: *" only succeeds when a document already exists, whereas no header may be treated as an unconditional write or rejected by the LRS, depending on the server.

I'll align the JSON path with the byte-array one by forwarding any non-null hash, "*" included. `Assert.IsNotNull` already guards null, so the null check is only defensive. I'll rewrite both comments to describe the shared behaviour. A test should check that passing "*" to the JSON update produces an If-Match header with value "*", and that an ordinary hash is still forwarded unchanged.